The config form's browse and optimize buttons do not respect what the user actually did. Cancelling the database file picker or the folder picker for the backup or attachment folder can still overwrite the text box. The same folder dialog serves both folder buttons, so cancelling one of them can copy in a folder that was picked for the other. Pressing optimize when the database path points to a nonexistent file should not silently produce a new empty database. The user should get a clear error instead. Cancel must leave each field exactly as it was.

Today BtnRefDb_Click, BtnRefBU_Click and BtnRefAttach_Click call ShowDialog and throw away its result. They then decide only from the dialog's current FileName or SelectedPath. Cancelling does not clear those properties. So a path from an earlier open of openFileDialog1 gets copied in again. For the folders, folderBrowserDialog1 is shared, so whatever path is left over from the attachment button lands in the backup box, and the other way round. Button1_Click, the optimize button, builds a FileInfo and opens a connection on cfgDBPath.Text without checking that the file exists. Opening the connection would create an empty file, so VACUUM would run on a database that was never there.

The fix is to gate each assignment on ShowDialog returning DialogResult.OK. I keep the existing checks after it: the non-empty test on all three buttons, plus the rooted-path test on the database picker. I considered clearing SelectedPath before each show. That would handle the shared-dialog problem, but it would drop the remembered starting folder, and it would still not respect Cancel. Checking the result handles both. For optimize, I check File.Exists up front and show an error box titled "エラー" with "データベースファイルが見つかりません。" before the size is read or any connection opens. That message must appear before anything touches the file, otherwise the check is pointless.

The test helper CloseDialog currently just closes the window, which counts as cancel. I need to give it an optional button name that it clicks by Text, so tests can choose OK, Open or Cancel. Existing callers that pass no name keep the plain close. The file picker test must now press "Open" and needs picked.db to actually exist, so the test creates it and deletes it afterwards.

The tests should pin down several things. Cancelling the backup button after OK on the attachment button leaves the backup box at its original text while the attachment box takes the temp folder. Then I swap it: the dialog's SelectedPath is set to the application base directory, OK on the backup button takes that path, and Cancel on the attachment button keeps the temp path. The optimize test extends its existing flow. After the database is deleted, pointing cfgDBPath at it and pressing button1 must show the error text, and the file must still not exist. That last check proves no empty database was created.